Product pictures have no caption. Today a product's gallery entry stores only which image it is, its position, and which product it belongs to. Editors want to give each picture a short text description that is stored with it and that survives copying, comparison, export and import like the other fields. Separately, when pictures are reordered, added or removed, their order numbers end up with gaps or duplicates. There should be a simple way to renumber a product's pictures 1, 2, 3… in a given order, with the new order saved for pictures already in the database.

Today the ProduktImage data object carries three values besides its ID: ImageID, Poradi and ProduktID. Each of them is handled the same way across the class: read from the SqlDataReader in ReadFrom, set by name in SetValue, written in SaveToDict, listed in SqlToTextBuilderHeader and written out in SqlToTextBuilder, parsed back in SetImportValue, named in DATA_MEMBER_NAMES, and checked in IsEmptyRaw, CopyTo and Equals. There is nowhere to keep a caption, and nothing in the class helps keep Poradi tidy.

To add the caption I add a string property, Popis. That name is already used for a text description on Produkt, so the naming matches. It has to go into every one of those places, because leaving one out breaks something quietly. If SaveToDict misses it, the value is never stored. If the header or SqlToTextBuilder misses it, export columns drift out of line. If Equals misses it, a caption edit does not count as a change. I keep the fields in alphabetical order, ImageID, Popis, Poradi, ProduktID, so the header string, the builder calls and DATA_MEMBER_NAMES line up column for column. For strings I follow the class's existing patterns: rd.GetString when reading from the database, objValue as string in SetValue, Utils.AddString and Utils.ToStringFromExport for the text export, EqualsNotNull in Equals, and IsEmpty in IsEmptyRaw. I assume EqualsNotNull treats null and empty the same way the other string fields expect, but I still need to check its semantics. The database table also needs a Popis column, probably nullable text. That migration, and any edit form that shows the caption, are outside this class and still have to be done.

For the ordering, I could have callers renumber Poradi themselves wherever pictures are moved. That would repeat the same loop in several places. Instead I add a static helper, NormalizePoradiAndUpdateIfAlreadyInserted, which takes the images in their intended order, sets Poradi to 1, 2, 3 and so on, and calls UpdateSmart on each one whose ID is above 0. Records that have not been inserted yet keep only the new number in memory and will get it when they are inserted. I use UpdateSmart rather than Update because it probably writes only when something actually changed, so renumbering a list that is already in order costs little. I should confirm that is really how it behaves.

Edge cases: an empty sequence does nothing. The numbering follows the enumeration order the caller passes in, not the existing Poradi values, so callers must sort first if they mean "close the gaps". If the enumerable is a lazy query, it is evaluated once, and the objects it yields are the ones updated. A null Popis must save as a database null and export as an empty field without failing. I believe Utils.AddString handles null, but I still need to check that.

I also need to review any other code that builds or reads the ProduktImage export columns by position, since a new column now sits between ImageID and Poradi. Older export files that lack Popis should still import, because SetImportValue works by column name.

Tests should cover these points. A Popis value survives SaveToDict followed by SetValue, and an export followed by an import. CopyTo carries Popis over. Equals returns false when only Popis differs. IsEmptyRaw returns false when only Popis is set. The renumbering helper turns, for example, Poradi values of 5, 2 and 9 into 1, 2 and 3 in the order given. It updates only the images with a positive ID and leaves new images as unsaved objects.